Several abilities in the ability table still have no prefab in the test harness: asking for "Teleport", "Invisibility", "Grow ray", "Shrink ray", "Smoke", "Mine" or "Shockwave" returns nothing. A test match can therefore only give players the few abilities that are already built, and any test that picks one of these would fail before play starts. Each of these names should produce a prefab set up the way the engine would load it, so that tests can equip and cast them. The existing abilities, such as Grenade, must keep behaving exactly as they do now.

The prefab builder picks a builder method by ability name. Spike, Roll, Grenade and a few others have one, and every other name reaches the default branch and returns null. Teleport, Invisibility, the two scale rays, Smoke, Mine and Shockwave all fall through there today. A test that equips one of them, for example through a match setup that takes players' abilities by name from the icon list, probably ends up with a null prefab and breaks on the first cast. The fix is to add a case for each name and a builder that fills in the fields the gameplay code reads.

Many of these abilities share a shape with one another or with what already exists. Grenade builds its own thrower inline: a Box-shaped Transform, AimIndicator and Dummy children, a ThrowItem2 with the six grounded and aerial animations, the throw and dummy positions, a cap of 10 effects, and isExplosiveGrenade set to true. Smoke and Mine need the same holder. I could copy that block twice more, but I will lift it into a shared builder that takes the name, the cooldown and the explosive flag. Grenade and Mine pass true and Smoke passes false. Grenade then just reads back its ThrowItem2, and its values stay exactly as they are. The Smoke item is a timed grenade that bursts into a FlammableSmoke cloud with its own explosion. The Mine item has zero gravity and is put down rather than thrown, because its Grenade counts as thrown from the start. Its private armed-flash curve goes in through Serialized.Set.

Teleport and Invisibility are instant abilities. Each needs an InstantAbility with a cooldown and a funcOnEnter event whose saved call runs the component's cast method: "CastAbility" for Teleport and "CastInvisibility" for Invisibility. A normal runtime listener would not match how a loaded prefab is set up, so I will wire it as a persistent listener. A small shared builder will create the ability object, set the cooldown and give it a fresh UnityEvent, which means pulling in UnityEngine.Events. Teleport also needs its portal indicator, with the teleportable layer mask, scale bounds and the teleported-object effect, and three portal particle systems that each carry a portalIndicatorParticle curve.

Grow ray and Shrink ray differ only in direction, so one gun builder takes a signed step: 0.5 to grow and -0.5 to shrink. The ScaleChanger multipliers derive from that step, step/10 for both general and player scaling and step/5 for small non-players, so the shrink ray gets negative values without a second code path. Shockwave is a QuickSpell. Its fields are private and set through Serialized.Set, and its spell is a gust carrying a Shockwave component with isGustAbility and killAfterOnFrame enabled.

Edge cases to watch: the layer names in the masks must exist, or GetMask silently leaves them out. The method names given to the persistent listeners must match real public methods, or the cast does nothing. The shrink ray's negative multipliers have to behave sensibly in ScaleChanger. The Mine must not fall, since it relies on gravityScale being zero. The Smoke cloud's explosion and the Mine's explosion come from the existing explosion builder with radii 2 and 2.5.

Tests should check that each of the seven names now returns a non-null prefab with its main component attached, and that the instant abilities' funcOnEnter holds one persistent call. They should check that Grenade still has isExplosiveGrenade set to true and Smoke has it false. They should also equip each ability in a short match, cast it, and confirm the log holds no exceptions.